Several touch and key problems in the game GUI need fixing. A finger that rests for a frame mid-drag makes the card strip jump. A long drag that ends moving the other way still turns the page by its early motion. A press that starts on a button and is released elsewhere leaves the button remembered, so a later drag onto it can fire it. Buttons tagged "ButtonNoSE" stay scaled and tinted after such releases or when a scroll starts. Holding the back key runs the escape action on every frame instead of once. The GUI should follow the finger, react to each back press once, and leave buttons clean.

Today the controller handles a released touch over nothing by resetting the start button's scale and colour and calling OnButtonUp. It does not clear mTouchStartObject, though. So the press is still remembered. A later press somewhere else, released on the same button, can be taken as a full press of it. The reset also only covers the tag "Button". A "ButtonNoSE" button passes the StartsWith("Button") check but keeps its pressed scale and tint. The scroll-start branch has the same tag gap. I want both resets to accept either tag. After OnButtonUp in the release-over-nothing path, I set mTouchStartObject to null. A test should press on the System panel's Close button and slide off, then press off and slide onto it. The panel should stay open, Close should be back at scale one, and a normal tap should still close it.

In the scroll code, a Stationary phase sets mTouchStartPosition to Vector2.zero. The existing comment admits the next Moved frame then measures from the origin and crosses the 30 pixel threshold at once. A resting finger should simply keep its place, so Stationary should store touchPosition. Then a move of 20, a rest, and another 20 should move the strip by 40 in total.

The samples are in a Stack<Vector2>. Pushing adds a delta, and once Count is over SCROLL_SAMPLING_RATE (20) the code calls Peek, which removes nothing. The list grows without limit, and every delta of the drag counts. A quick swipe one way followed by a slow, longer move back is probably still judged by the early swipe. Swapping Pop for Peek would drop the newest sample, which is the wrong end. A Queue with Enqueue and Dequeue keeps a sliding window of the last 20 deltas. The declaration and the lazy creation change with it. I still need to check where the list is read on release and whether it is cleared per drag. That code must keep working against a Queue. A test should drag quickly 200 right, then 100 left over 25 frames, and expect the next card.

Finally, Escape is polled with GetKey, which is true on every frame the key is held. One held back press can run OnEscape many times. In the train view, that probably leaves view mode and then closes the panel too. GetKeyDown fires only on the press frame. A test should hold Escape for half a second in the train view. The view mode group should be off, the panel still active, and no errors logged.